The hand-maintained protobuf serializer sources for the pomelo area messages do not build against the protobuf library the project uses. Every varint field header, and the check that reads packed integer lists, names the wire type as `Varint`, which the library's `WireType` enum probably does not offer under that name. This file is also wrapped in a `Pomelo.PomeloClient` namespace that the other `ProtobufSerializer` partials do not appear to use. The serializers should compile and stay one class. The bytes they write and the way they read must not change, because clients and servers rely on that format.

Right now each int field (`s2c_code`, `s2c_hard`, `s2c_across`, `s2c_funGoId`, `s2c_isAll`, the six `GameResult` values, and the repeated `guideIds` and field 3 of `GetAliveMonsterLineInfoResponse`) is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`. The `guideIds` reader takes both layouts. When the wire type is `WireType.String` it opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. Otherwise it reads one value per header. The logic is fine. The problem is the enum member name. The `WireType` the project compiles against most likely spells the varint member `Variant`, so every one of these references fails. Sibling serializer files use the same spelling and need the same fix.

I will rename the member at each use rather than add an alias or a wrapper constant. The member is the library's own and has no local definition I could change, and a shim would only hide the mismatch. `Variant` and `Varint` should both be wire type 0, so I expect the encoded bytes to stay the same. The comment elsewhere about a zero `s2c_code` costing the header byte 0x08 followed by 0x00 should still be true. Before I rely on that, I still need to confirm the enum value against the referenced assembly.

The second issue is the `namespace Pomelo.PomeloClient` block around this file. `ProtobufSerializer` is a `partial` class. Partials only merge when they sit in the same namespace, so this file probably produces a separate class with the same name. Its methods would then be out of reach of the rest of the serializer, or it would clash with it. I will drop the namespace wrapper and its closing brace so the `using` directives and the class sit at file level, which matches how the other partials look. The message types are already referred to with `global::pomelo.area...`, so name resolution inside the methods does not depend on the enclosing namespace. I will leave the indentation as it is to keep the change small.

A few edge cases need care because this is a wire format. The conditional writes (`tmp3 != default(int)` and the like) have to keep skipping zeros exactly as they do now, and the unconditional ones (`s2c_code`, `s2c_funGoId`, all six `GameResult` fields) have to keep emitting zeros. Empty or null strings stay omitted. `AppendExtensionData` stays last so preserved unknown fields still come after the known ones. Negative ints still go out through `WriteInt32` as ten-byte varints. Renaming the enum member does not touch any of this.

Beyond this file, the same rename has to be applied to every other serializer partial that uses `WireType.Varint`. I can see several files that need it, including the pay responses, the holy armor and goddess handlers, and the item records with fields 1 and 6 to 9. There are probably more. I also need to search the project for any other reference to `Varint`, including in reader paths, and check that no other file still wraps its `ProtobufSerializer` partial in a different namespace.

Tests should pin the bytes. Serializing a `GameResult` with every value zero should give six header/value pairs starting with 0x08 0x00. A message with a zero `s2c_hard` should contain no field 4. Reading `guideIds` should work in both packed and unpacked form and give the same list. A round trip of `FunctionOpenListPush` and `GainMedalResponse` should keep their values. A compile-level check that the serializer resolves as a single partial class would catch the namespace problem.